The AES helpers only behave well when the hex input fills whole 16-byte blocks. Shorter input, such as 8 or 5 bytes, does not give a usable result. It should be zero-padded to a full block before ECB or CBC encryption, so callers can pass short data directly.

Today `CryptionAES.AESEncrypt_ECB` and `AESEncrypt_CBC` take a hex string and a key, plus an IV for CBC. The tests only use the 16-byte test vectors, such as the CBC case producing "7649ABAC8119B246CEE98E9B12E9197D". When the input is not a multiple of the block size, the underlying cipher probably throws or applies a padding mode the device side does not expect. What I want is plain zero padding: append zero bytes until the data reaches the next 16-byte boundary, then encrypt as usual. Input that is already aligned should keep its current output, so the existing vectors still pass.

I need to look at how the hex input is turned into bytes, including odd-length hex. The tests should state the equivalence directly. Eight bytes, given as the first 16 hex chars of `Plain`, must encrypt under ECB to the same result as those chars followed by 16 '0's. Five bytes (10 hex chars) under CBC must equal the same input followed by "000000" and 16 more zeros, which makes one full block.